In the MIDI exporter, the loop that writes a note's later pitch-bend and volume changes uses local names that say nothing: the bend list is `bgBend`, the volume list `bgVolume`, and each bend amount is `st`. Readers have to work out what these hold. Give them names that say what they are, with the exported MIDI staying exactly the same. Other files are getting the same kind of clean-up.

Inside the note loop, `note.Bend` is pattern-matched into `bgBend` and `note.Volume` into `bgVolume`. The bend loop takes each entry apart as `(t, st)` and passes `st` to `BendValue`. The "bg" prefix is unclear, and `st` only hints at semitones. I will rename them to `bends`, `volumes` and `semitones`. I am not making broader changes such as pulling the two near-identical loops into a shared helper. That would touch the send rules: the 8-tick minimum spacing, the clamp to stop - 1, and skipping the first volume point. A plain rename keeps every comparison and event exactly as it is.

The new names stay in scope for the rest of the block around each if, so I need to check that no other local in the method is already called `bends`, `volumes` or `semitones`. The `Count: > 0` and `Count: > 1` guards and the `Skip(1)` stay as they are. No behaviour changes, so nothing new needs testing. Existing export tests should still produce byte-identical MIDI. A useful extra test would pin down that a bend closer than 8 ticks to the last one sent is dropped.